The Font blocks name their local Font variable with an arbitrary numbered name such as Font6, Font3 or Font27, and the number differs from block to block. That makes the blocks harder to read and compare. I want one plain, consistent name across them, with behaviour unchanged.

In this block, In() casts FontIn.Value to UnityEngine.Font with "as" into a local called Font6. A null or non-Font input becomes null, which sets errorMessage to "Font is NULL" and fires the Error trigger. Otherwise the block writes hideFlags to hideflagsOut and fires the default trigger. Only the name is the problem: the numeric suffix carries no meaning, and it differs across the sibling Font blocks, so comparing them is harder than it needs to be. I am renaming the local to font. Every block has only one Font local in scope, so the short name cannot clash.

This is a rename only. The cast, the null check, the redundant (font != null) == value comparison, the error text and the trigger calls all stay the same. I leave the direct-cast blocks' locals such as CharacterInfo_Font27_GetCharacterInfo_intch alone, because those are different names, and I keep the oddities out of scope. Existing behaviour tests should pass unchanged: a null input or a wrong type reaches Error, and a valid Font outputs its hideFlags.